Get-VirtualPortGroup with -VMHost naming hosts from two connected servers and -VirtualSwitch given by name should return the port groups of the switch of that name on every listed host, with no errors. Today the name is probably resolved against only one server, so mixed-server calls break.

When -VirtualSwitch is passed as a string, the cmdlet has to turn that name into switch objects. It probably does this once, against one server (the default one or the first host's), and then filters by the given hosts. With hosts from two servers, the other server's host then gets no match: its port groups drop out, or an error is written for a switch that does exist there. The fix is to resolve the name separately for each host, on that host's own server, and to gather the results, rather than picking one server for the whole call.

I want a test that passes two hosts from different servers together with vSwitch0. It should check the full sorted list of port group names: Management Network twice, PG2, and VM Network twice. It should also check that the error stream is empty. The existing tests with no host cover both servers already, so this test covers only the case where hosts are named.